Android apps built on the framework get a production-environment scenario by default, but the scenario now means the device's push/store platform (Apple, Google or Huawei). Android apps that pass no scenario should default to Google, so they register with the right push channel.

Today the MainApplicationBase constructor defaults its scenario argument to Scenario.PRODUZIONE. The XML comment on that parameter still describes it as an execution environment, where any value other than PRODUZIONE may use other environments' URLs. Scenario is now being reshaped around platforms. The new ChannelType enum (APNS = 1, FCM = 2, HMS = 3) is documented as numbered like Configuration.Scenario (Apple, Google, Huawei). So an environment-style default no longer fits, and it probably fails to compile if that member goes away.

I keep the parameter optional rather than making it required, so existing subclasses that omit it still build. I default it to Google because that is the usual Android case. The DrariRix MainApplication passes Scenario.Google explicitly anyway, and a Huawei build would pass its own value. The parameter's stale Italian comment still needs a look, and so does wherever the base stores or consumes the scenario. A test should pin down two things: omitting the argument yields Google, and Google's numeric value matches ChannelType.FCM.